Connecting arcs between two arcs, and line–circle intersections, give wrong results in two cases in the plasma interconnect geometry code. When the two arcs' direction angles differ by a full turn, they are not recognised as tangent-continuous, so a needless connecting arc gets built. When the line is vertical, the intersection points come out wrong. Both cases should give correct geometry, because bad toolpaths follow from them.

In the arc-to-arc connection, directionAngleArc1 and directionAngleArc2 are compared with RoundoffEqual at 1e-9. If they match, arc1End is used directly and dir is set to "CW". Each angle may be shifted by π/2 before the comparison, and the values may sit on opposite sides of the wrap. So two directions that are really the same can differ by exactly 2π and miss the test. I want to accept that case too, by also checking that the absolute difference is about 2π at the same tolerance. The other option is to normalise both angles into one range before comparing. That would touch the later code, which uses those angles, so I'd rather keep the check local. A difference of exactly 0 or 2π should match, and one of π must not. While working there, I'll copy pcOnArc1 and pcOnArc12 into local candidates before the j loop, so the loop reads stable values.

In the line–circle intersection, each point is rebuilt as (sol[i], slope*sol[i] + yIntercept). That treats each solution as an x coordinate on a sloped line. For a vertical line (p1.X == p2.X) the slope is undefined, so the rebuilt point is wrong. I need to check what the solver returns for vertical lines; it is probably y values, which makes the correct point (line.p1.X, sol[i]). I'll handle this for both point1 and point2. Tests should pin down a vertical line crossing a circle at two points and at one tangent point, arcs whose angles differ by 2π, and a normal sloped line to show it still works.